When a PDF embeds a TrueType subset whose only cmap subtable is format 6 (the Mac trimmed-table form, platform 1, encoding 0), running OptimizeFonts with RemoveUnusedGlyphs set can produce a font in which glyphs the page text still uses no longer match the original outlines. The glyph count reported for the font's subset in the returned statistics should also be right when the font has only one subset. The used glyphs must survive optimization intact, and the statistics must report how many glyphs that subset really uses. Otherwise text renders wrongly and the numbers mislead.

FontSubsetInfo exposes GlyphCount as a lazily cached value. The first time anyone reads it, it computes Font.GlyphUsage?.Glyphs.Count (or 0) and keeps that result. That is fragile. The number depends on when the property is first read, not on the font the subset was given. If the glyph usage is filled in or changed after that first read, the count is stale. When a subset's Font is swapped, the cached number still describes the old one. A font with a single subset probably takes a different path through the optimizer than merged subsets, so its count may be read at a bad moment. I'd rather tie the count to the assignment. The Font setter stores the font and sets GlyphCount from its GlyphUsage right then, and GlyphCount becomes a property with a private setter. Caching stays simple, and a new Font always brings a fresh count.

The other problem is format 6 cmaps. The code that maps character codes to glyphs, and decides which glyphs to keep, probably handles the common subtable formats but not format 6. A font whose only cmap is format 6 then loses, or remaps, glyphs that the content stream still needs. The glyph-usage and subsetting code still needs a look to find exactly where format 6 is missed. It must read firstCode and entryCount and map each code in that range to its glyph id.

For the test, the fixture has to resemble real embedded subsets. Many subsetters keep the original glyph ids and stop at the highest used glyph. So the Subset helper builds the subset with FontWriter.GlyphsToArray. It then patches numGlyphs in maxp, at offsets 4 and 5 of that table, to the highest glyph id plus one. A second helper, WithFormat6Cmap, overwrites the start of the cmap table. It writes a single encoding record (platform 1, encoding 0, offset 12) followed by a format 6 subtable. That subtable has length 200, firstCode 32 and entryCount 95, and lists DejaVu's glyph ids for codes 32 to 126. Length 200 is the 10-byte header plus 95 two-byte entries, which keeps the table consistent.

The test document has one page with one font, F1, whose FontFile2 is that patched "Hello" subset. The content shows "Hello". The only distinct characters are H, e, l and o, so "l" counts once.

After OptimizeFonts with RemoveUnusedGlyphs, the statistics should hold exactly one font with exactly one subset, and its GlyphCount should be 4. After reloading, each glyph for "Helo" in the embedded font should equal the same glyph in DejaVu. That shows the format 6 mapping kept the right outlines under their original ids, and it pins down both the count and the glyph data.